The update tests carry their own helper for making scratch folders in the temp directory: it builds a random path by hand and then creates it. The .NET runtime already offers a built-in way to create a uniquely named temporary directory. The tests should use that instead of the homegrown helper, so there is less custom code to maintain and temp-folder creation is consistent.

Right now `UpdateTests` has a static `NewFolder` helper. It combines `Path.GetTempPath()` with `Path.GetRandomFileName()`, calls `Directory.CreateDirectory`, and returns the path. Two tests use it: `UpdateInstallsPackageSavesVersionAndStartsBradaro` calls it for the package folder, for the folder holding `updateApp.zip`, and for the app folder, and `UnreachableServerReportsErrorAndWaitsForKey` calls it for the app folder. `Directory.CreateTempSubdirectory()` does the same job in one call and returns a `DirectoryInfo`, so each call site takes `.FullName` to keep passing a plain string path, which the existing `Path.Combine`, `File.WriteAllText` and `ZipFile.CreateFromDirectory` calls expect.

I could keep `NewFolder` as a one-line wrapper around the new call. But it would add nothing once its body is a single expression, so I inline it and delete the helper. The directories still land under the system temp path with unique names. The framework also picks the name and creates the directory together, so a name collision is no longer something this code has to think about. That API needs .NET 7 or later, so the test project's target framework probably needs a quick check. No assertions change. The existing tests keep covering the behaviour; they simply get their working folders a different way. Cleanup of the temp folders stays as it was: none.